The shared enums for network service kinds and record kinds now use shorter member names. For example, CMSCommunicationsServerAddress becomes CMSCommunicationsServer, and SystemLogServerAddress becomes SysLogServer. The network services code in the web layer still refers to the old "...Address" names, so it no longer matches the model. Bring that code in line with the new names without changing what it does. Each service type should keep the same icon, the same address and ID columns, the same device and cloud-base collection columns, and the same record-type mapping.

This code is mostly switch statements keyed on NetworkServiceType. They decide several things: which types have a "GetIDFromAddress" stored procedure, which CMSRecordType maps to which network service type, and which grid icon each type gets. They also choose the address column ("[Address]", "[IPAddress]" or "[PrimaryDomainName]") and the device, backup device, cloud-base collection and backup collection columns for each type. Right now the case labels for the renamed types use the long names, such as DNSServerAddress, NTPServerAddress, TFTPServerAddress and SNMPRelayAddress. On the record side it uses CMSRecordType.CMSCommunicationsServerAddress, DefaultGatewayAddress and SystemLogServerAddress.

The need comes from the rename in the enums. NetworkServiceType now has CMSCommunicationsServer, DNSServer, NTPServer, SNMPManager, SNMPRelay, TFTPServer, SFTPServer, SMTPServer, SysLogServer, ComITServer and SoftClientWebServer. CMSRecordType has CMSServer, DefaultGateway, DNSServer, NTPServer and the matching short names. The same tidy-up is happening in neighbouring code, for example SystemServiceType.MaintenanceServer and SipPolicyType.SNMP, so this file has to follow suit. Not every member changes. NetworkServiceType.AssetDiagnosticServer, DefaultGateway, LDAPDirectory, WebRTCGateway and ThirdPartyDevice keep their names. CMSRecordType.AssetDiagnosticServerAddress, ThirdPartyDeviceAddress and ComITServer also stay as they are. I have to take care not to "fix" those.

I am doing a pure rename of the identifiers in the case labels and comparisons and leaving every body exactly as it is. The code also suggests a tempting alternative: align the SQL column strings with the new names. That would mean changing "d.[CMSServerAddressID]", "d.[SystemLogServerAddressID]", "cbCollection.[BackupNTPServerAddressID]" and the rest. Those strings are real database column names, though, not enum names, so they must stay literal. The same goes for the icon resources such as Resources.Grid.SystemLogServerImgUrl, which keep their current names. The special case in the ID-column method, which compares against DefaultGateway and now ComITServer, keeps delegating through ConvertNetworkServiceTypeToCMSRecordType().GetIDColumn().

Enum names may leak into strings, and that is the risk to watch. The comment in the stored-procedure switch says the procedure name is derived from the table name rather than the enum name, so that path is probably unaffected. Still, any place that calls GetString or ToString on these enums will produce different text after the rename. That includes query strings, saved view state and resource lookups keyed by name. Each of those needs a look in the rest of the project. I also need to keep the sets of types in each switch identical. For example, TFTP and SFTP must still share the DiagnosticServerAddressID column. Only CMS and NTP may have cloud-base backup columns. Unlisted types should still fall through to the generic icon or the BadLogicException, as before.

Other code has to follow the same rename. The control that enables the Devices and Cloud Base Collections buttons is one case: its sets of types must stay the same under the new names. Anything else that refers to the old members will stop compiling, which at least makes the places easy to find.

Tests should pin down behaviour, not names. Every CMSRecordType that maps today should map to the corresponding NetworkServiceType. Each type should get the same icon URL. The address column should come back as "[Address]", "[IPAddress]" or "[PrimaryDomainName]" as before, and the device and collection column strings should be unchanged. Types with no backup column should still give the SQL NULL literal. Types outside each set should still throw BadLogicException.